The rotate-left and rotate-right buttons in the basic image preview do not work reliably under libgdiplus. Rotating the bitmap the picture box is currently showing fails there, so the preview stays unrotated. Rotation should work on these platforms too, the picture box should end up showing the turned image, and the replaced bitmap should be released.

Right now both rotate handlers take pictureBox.Image, cast it to Bitmap, call RotateFlip on it in place, and assign the same object back to Image so the box repaints. Under libgdiplus, rotating the bitmap that is being shown fails. The exception lands in the catch and is only logged, so nothing visibly rotates. Animated previews already end up in that catch because Image is not set, and that should stay as it is. If the cast or the copy throws, the catch handles it the same way.

My fix is to build a new Bitmap from the shown one, rotate the copy, hand the copy to the picture box, and only then dispose the old bitmap. Disposing after the assignment means the box never holds a disposed image. It also avoids leaking one bitmap per click. I'll apply the same change to the 270 and 90 handlers.

The test should use a non-square JPEG, because PNG probably didn't expose the failure. It should pump events with Application.DoEvents after BeginPreview, click "右回転", and assert that width and height are swapped. That means the test helper must be able to save a JPEG when the file name ends in .jpg.